Renaming a device in the device management list, or saving any other edit to it, currently wipes the data the device itself reported. After the save, the firmware build number, hardware version, language pack, last-connected time and last-updated time come back empty. Separately, ticking "show test result as QR code" on its own is never stored, so the device keeps behaving as before. Both are wanted: an edit should keep everything the device reported, and the QR-code choice should persist like the other shared Algo settings. An integration test should guard both.

In SaveChangesAsync, the device list builds a fresh Instrument carrying only Id, Name, Serial, Code, SiteId and Modified before handing it to the save service. The UpdateInstrumentAsync path probably writes the instrument it receives as a whole, so the device-reported fields (FirmwareBuildNumber, HardwareVersion, LanguagePackName, LastConnected, LastUpdated) get overwritten with defaults. The Algo settings block has a related gap. AlgoCommonSettings is only built when PowerTimeoutAlgo, DisplayTimeoutAlgo, DataDeletionRule or MainsFrequencyConfigurationAlgo has changed, and even then it never sets DisplayQrResultOnDevice. So changing SupportShowTestResultAsQrCode alone leads to null being passed, and the option is dropped.

I could make the service merge the incoming instrument with the stored row. That would change the service's contract for every caller, though, and hide what the UI actually sends. I prefer to keep the service as is and have the view model copy the row's FwVersion, HwVersion, Language, LastSeen and LastUpdated onto the instrument. In the same place I add SupportShowTestResultAsQrCode to the change check and map it to DisplayQrResultOnDevice. The comments there describe exactly which values travel, so they need updating too. DeviceType is not among the copied values, so I won't claim anything about it. Whether the service preserves it on its own still needs a look.

For the test, I'll work at the service level in SiteFacilityInstrumentTests. It registers an instrument with realistic device data, loads it back, and then builds the renamed instrument the way the view model now does, copying each field from the loaded row. It calls UpdateInstrumentAsync with empty user and facility associations and an AlgoCommonSettings that has only DisplayQrResultOnDevice set. It should assert the new name and each preserved device field in one comparison, including both timestamps, so any regression in any of them fails together. It should also load the AlgoCommonSettings through ILoadConfigurationService and check that the QR flag is true.

The test copies the row's Modified value, so it also exercises the concurrency check on an unchanged record. The other Algo values in the settings object are left at their defaults. That is acceptable here, because only the QR flag is being pinned down.